A game file whose root has no "type" attribute, or names a type with no matching config, does not open in the editor. It should open and look the same as a game of the default kind, with the first config filling in. The per-group item limit should also come from the same config that already supplies the other row limits and flags, so that all the rules agree.

In `BuildTree`, `typeIndex` comes from `GetGroupIdByName` on the node's "type" attribute. It is -1 when no config matches. The comment says `typeIndex` supplies the limits and flags for rows, so a -1 there probably leads to a bad index into `_gameItemsConfig` somewhere in row building. The caller in `Main.EditGame` has the same gap: `FindIndex` returns -1 for a missing type, and that value is passed straight in as `_gameItemConfigIndex`. Separately, the `maxItemsInGroup` check when adding an item reads `_gameItemConfigIndex`, not `typeIndex`. That contradicts the stated split, where limits belong to `typeIndex`.

I could guard every use of `typeIndex` against -1, but those checks would be scattered and easy to miss. Instead I resolve the fallback once. In `BuildTree`, a negative `typeIndex` becomes `_gameItemConfigIndex`. In `Main`, I clamp the `FindIndex` result to 0 so the first config serves an untyped game. I also switch the limit check and its log message to `typeIndex`. One consequence: when a node's type names a different config than the game config, the group limit now follows the node's type. I also update the comment. A test should open the sample game with the ` type="quiz"` attribute stripped and assert that it draws exactly like the typed version. That probably relies on "quiz" being the first config, which is worth confirming.